The pack-level page setup method in Pagelevel uses vague local names. One is a boolean called `flag` that really records whether the pack is unlocked (current or completed). Another is a `CanvasGroup` held in a variable just called `component`. Readers have to trace the logic to learn what these mean. I want the names to describe their purpose, with no change in behaviour. This is part of a wider readability cleanup.

Right now the method starts a boolean `flag` as false. It sets it true in two cases: when `_packLevel.index` equals `ShareClass.Pack` (the current pack, which also gets the progress text), and when the index is below `ShareClass.Pack` (a finished pack, shown with the `gou` tick sprite). When `flag` is set, it gets the `CanvasGroup` into `component`, sets alpha to 1 and turns on interactable. So `flag` simply means "unlocked", and `component` is the canvas group.

I'll rename them to `unlocked` and `canvasGroup`. Both are method locals, so nothing outside the method refers to them, and the rename can't change behaviour. I'm leaving the conditions, the sprite assignments and the progress string format exactly as they are. Other renames, such as the sprite fields `k` and `gou` or `finishim`, would touch serialized fields. Unity inspector references could depend on those names, so I'm keeping this change to locals. The same cleanup is happening elsewhere, for example `grop` to `group` and `t` to `secondsLeft` in TreeGrowProgress. A test only needs to confirm that packs with index ≤ Pack end up with alpha 1 and interactable, and that later packs stay untouched.